The layer control enhancer no longer builds against the current layer control and mapping library. The layer control now hands out its context menus as typed lists of ToolStrip menu items instead of the old MenuItem objects, has no Query menu entry to look up, and the layer type names have been renamed. As a result, "Add Cosmetic Layer", "Label Selected Features", "Label Settings", "Layer Settings" and the find-similar entries cannot be added to the layer control's menus. They should appear in the same menus and positions as before, keep their Ctrl+L shortcuts, and act on the same kinds of layers.

Today the enhancer creates classic WinForms MenuItem objects with Shortcut values. It pushes them into the untyped IList returned by the layer control's GetLayerTypeMenuItems and GetLayerTypeAddMenuItems, using text "-" items as separators. It also asks the control for its Query item so it can place "Add Cosmetic Layer" right after it. Several helpers filter map layers with LayerType values named FeatureLayer, LayoutLayer, LabelLayer, GridLayer, WMSLayer and WMTSLayer. The layer control and mapping library now expose ToolStrip-based menus through IList<ToolStripMenuItem>, and the layer type enum uses Normal, Label, Grid, Wms and TileServer. None of the old calls compile anymore. The neighbouring controls are being moved to the same library names, for example TableType, PointStyleType and OverriddenLayerProperties.

The menu fields, the public properties LabelSelectionMenuItem, AddCosmeticLayerMenuItem and LabelSettingsMenuItem, and every construction site become ToolStripMenuItem. The constructor takes text, an image (null here), a click handler and a Keys value. Shortcut.None becomes Keys.None, and Shortcut.CtrlL becomes Keys.Control | Keys.L on both the label settings and the layer settings items. The existing comment says those two items live on different menus (FeatureLayer and LabelSource), so the shared shortcut is meant to stay. The public property types change, so any callers that still treat them as MenuItem need a look.

Because the menu lists are now typed as IList<ToolStripMenuItem>, I declare oNewItems that way and drop the non-generic IList. That means adding using System.Collections.Generic. The "-" entries have to stay ToolStripMenuItem to fit the list type. Whether the layer control turns such an item into a visual divider is something I still need to check against its menu building. The separators should still come before "Label Selected Features" and before the settings items, as they do now.

The Query lookup is the awkward part. The control has no Query item to ask for, so I set lcQueryMenu to null. I considered finding an entry by its text instead, but that would tie the code to resource strings. IndexOf(null) on a list without null entries returns -1, so the existing fallback applies: the item goes just before the last entry of the FeatureLayer add menu. The Map menu insert at index 4 keeps its current assumption that the menu already has at least four items. Otherwise Insert throws, and that still needs checking against the new menus. One instance of _mnuAddCosmeticLayer is still shared across several lists. I should confirm the control clones or re-parents ToolStrip items properly, since a ToolStripItem can only sit in one owner at a time.

For the layer filters I map the names one to one where I can: LabelLayer becomes Label, GridLayer becomes Grid, WMSLayer becomes Wms, WMTSLayer becomes TileServer. FeatureLayer and LayoutLayer both become Normal. That is probably how the new library groups ordinary feature and layout layers, but it is worth confirming that no layer type drops out of the whole-map enumeration or out of LocateNextFeatureLayer. SkipInvisibleLayers stays as it is.

A test should check several things. The Map menu gets "Add Cosmetic Layer" at index 4. The FeatureLayer add menu gets it just before the last entry. The FeatureLayer and Map menus end with a separator followed by "Label Selected Features". The LabelSource and FeatureLayer menus carry the settings items with Control|L, and the find-similar items appear only when includeFindMatchingMenuItems is true. Label layer lookups still find labels at or above a feature layer, and cycling to the next feature layer with wrapAround still reaches grid, WMS and tile server layers.